In the splash screen's random loading-image picker, the variable holding the chosen sprite position is called `num`. That name hides what it means. The code should read clearly as choosing a sprite index, so later readers can follow the no-repeat logic, with no change in behaviour.

The picker rerolls `UnityEngine.Random.Range(0, imageDefinition.sprites.Length)` until it gets a value that is not in `imageDefinition.ignoredIndices`. It only keeps rerolling while there is more than one sprite. It then records the value in `ignoredIndices` and uses it to take the sprite for `_components.loadingScreenImage`. Between those steps, the history is cleared once all but one index have been used. The variable doing all this work is called `num`. It is used against a collection called `ignoredIndices` and as an array subscript, so a reader has to infer that it is an index. I am renaming it to `index`, which matches the collection it is checked against.

This is purely local. The variable is declared inside the `if` block, so no other code refers to it, and nothing outside this method needs to change. I will keep the reroll condition, the single-sprite exit and the clearing logic exactly as they are, so runtime behaviour stays the same. Because behaviour does not change, no new test is needed. Any existing check that consecutive splash images do not repeat should still pass.